Several things go wrong in our registry helper. A float saved under a regional setting that uses a decimal comma, such as "1,5", does not read back as 1.5. Reading a value closes the root key (CurrentUser by default), so later registry access in the same process probably fails. When a quoted value is imported, more quote characters are stripped than just the enclosing pair. Two keys with identical MultiString values are reported as different. Floats should round-trip whatever the regional setting, reads should leave the root key usable, quoted text should keep its inner quotes, and identical keys should compare equal.

The float reader parses with the invariant culture and NumberStyles.Number. That style accepts group separators, so a legacy "1,5" probably comes back as 15, not 1.5, and no error is raised. The writer side is the source of such text. SetFloatValue hands the float itself to SetValue with RegistryValueKind.String, and the conversion there probably follows the current culture. I will format the value with CultureInfo.InvariantCulture before storing it. On the read side, I will replace ',' with '.' and parse with NumberStyles.Float, which does not accept group separators. As a result, a value like "1,000" now reads as 1. That is acceptable because these values were never written with thousands separators. Float also lets exponent forms such as "1E-05" parse, which can matter for small values.

GetValue wraps the passed-in rootKey in a using. That disposes the shared CurrentUser key on every call, so it is plainly wrong for a key the method does not own. I will drop the using and keep the block, since the subkey still gets disposed. Callers that pass their own key now have to close it themselves. I still need to check whether any caller relied on the old disposal.

When a value is unquoted during import, Trim('"') removes every leading and trailing quote, so a value that really ends in a quote loses it. I will take the Substring between the first and last characters. A lone `"` passes both the StartsWith and EndsWith checks, which is why a length check is needed: in that case the result becomes empty. In the key comparison, MultiString values come back as string[], and Equals compares those by reference, so identical keys never match. I will compare them with SequenceEqual, which means the file needs System.Linq. I should also confirm that the right-hand kind is checked before the cast.

Tests should cover these cases: a float round trip under a comma-decimal culture; "1,5" reading as 1.5; two consecutive GetValue calls with the default root both succeeding; a quoted value with an embedded trailing quote keeping that quote; and identical MultiString keys comparing as equal.